On level 12, which the complex generator lays out, the end room with the slide sometimes lands back across the main path's last room instead of out beyond its doorway. The cap should always set it outward so the slide into level 13 is reachable and sits in the right place.

The test already checks that level 12's end node is the "End(Clone)" copy and that it hangs under the last placed room. It then rides that copy's ComplexLoader slide down into level 13. The cap places the end room along the facing of the last room's doorway. When a room such as a corner, tee or hall is mirrored, its side doorways point into the room, so the end room can end up back inside it. Rather than teach the cap to correct for mirroring, I want the complex generator's rooms laid unmirrored. I plan to furnish them with NoFlip, but only when the zone builds its own level and the current generator is LevelGeoGeneratorComplex. That way other generators keep their flipping. I also need to guard against furnishing twice, and to reset that guard when the hooks reset.

The test should pin down the outcome, not the mechanism. The end room has to sit well away from the last room's position, which I'll check as a distance greater than 35 units. A copy set back across the room would land much closer than that. I'll also update the comment to say the copy sits beyond a doorway and that the rooms are laid unmirrored.